When an era change upgrades units in an expanded game and a player owns two or more units of the same type, the player's per-type unit counts come out wrong after loading. The old type drops to zero, but the new type does not show all of the upgraded units, and it can end up with none at all. Any units the player already had of the new type can also be lost from the count. After an upgrade, the new type's count should be the old count plus whatever it held before. The count records are saved with the game, so they need to match the units that actually exist.

Today `UpdateForUnitUpgrade` on the player record overwrites `UnitsCount`, `UnitsInConstruction` and `UnitsData` at the new index with the values at the old index, then zeroes the old index. That gives the right numbers only if the method runs once per type pair and the new type started at zero. The upgrade path probably calls it once for each unit that upgrades. If so, the first call moves the count of 2 to the new type, and the second call copies the old type's zero over it. The new type ends at zero even though both units now are of that type. Even with a single call, any units the player already had of the new type disappear from the count.

The fix is to add rather than assign: `+=` into the new index, then zero the old one. This makes repeat calls for the same pair harmless, because the second call adds zero. It also keeps what the new type already held. I could instead make the caller run the method only once per distinct type pair, but that would still lose any existing count for the new type. The additive form fixes both problems inside the method. I'll update the doc comment to say so. I still need to check that other callers of `UpdateForUnitUpgrade` don't rely on the old replace semantics.

The test should drive the whole path. Use a sample .biqX with the Warrior set to upgrade by itself. The Romans have two Warriors (unit 1 set to type 0, `UnitsCount[0] = 2`), Iron Working, iron, and an era past the Warrior's last one. The Greeks keep the Swordsman's era. Load the autosave through the monitor and check that no dialogs appear. Then read the expanded game back and check that both units are Swordsmen and that the Romans' counts are 0 for Warrior and 2 for Swordsman.